When an image file exists but holds no valid image data, LoadTexture still returns a blank 1×1 texture, so callers treat junk as a real image. It should return null in that case, just as it does for a missing file. Separately, the screenshot texture created for saving is never freed, which leaks memory on every capture.

Right now LoadTexture creates a 1×1 Texture2D, reads the bytes from the path and calls LoadImage. It ignores the return value. So when decoding fails it hands back a non-null placeholder texture. The comment says the result is null when the file is missing or when reading or decoding throws, but LoadImage reports bad data through its bool return, not an exception. I'll check that return value. On failure I set s to null. On success I clear the name as before. That keeps the existing null-means-unusable contract, so I don't need a new error path. The failed Texture2D probably should be destroyed too before I drop it.

Callers that skip null already work with this. The FacePack loader should now also require the model texture to be non-null. In the screenshot routine, the Texture2D is only needed until SavePngTexturet has written the file, so I destroy it right after that call. A test should feed a non-image file to LoadTexture and expect null, then feed a real PNG and expect a texture with an empty name.